When unowned pending scrobbles get adopted into the signed-in Last.fm account, their verification state is reset. Any progress already made verifying those rows is thrown away. Adopting rows should change only who owns them and keep where they stand in verification.

In the adoption path of LastFmAccountSessionService, the code loads pending scrobbles in batches. It only takes rows that have neither OwnerAccountKey nor OwnerSessionFingerprint set. Then it either removes them (discard) or assigns them to the current account. The assign branch sets OwnerAccountKey to state.AccountKey, clears the fingerprint, and also forces VerificationState to 0. That last write is the problem. Ownership transfer has nothing to do with verification, so a row that was already partly or fully verified falls back to the starting state and may be checked or submitted again.

The fix is to drop that assignment and leave VerificationState as it is. Other places that adopt or rebind rows probably do the same reset, so I should look at them too. A test should seed unowned rows with a non-zero VerificationState and run adoption without discard. It should then assert three things: the owner key is set, the fingerprint is null, and the verification state is unchanged. A second case should confirm that discard still removes the rows.